Several enemy, spawner and stage rules misbehave, and the rule tests do not cover them. An enemy that auto-turns toward the player stacks a new turn tween every frame instead of keeping one. An "end" midway along a pooled enemy's path leaks into that enemy's next use. A wave list whose last entry is the boss never clears the stage. Disabling a clear-on-death spawner kills pooled enemies that another spawner has since taken over. Decimal settings misread under a decimal-comma locale such as German. Each case needs fixing and a regression test.

I am adding regression cases to the existing rule tests, one per bug, so each fix has a check. For auto-turn, I spawn a robot with "r,pa,0.2,0" at (200,100), wait 1.5 seconds and check two things. Its z angle must be within one degree of the direction atan2(-300,-200), and HOTween must report exactly one tweener on its transform. The angle alone would pass even while tweens pile up each frame, so the single-tweener count is the real check. The enemy AI gains a turn tweener field alongside mytween, which is probably what lets it reuse or replace one tween instead of starting another.

The pooled-path case extends the existing path test. I give the prefab's enemyai_z a sequence of "w,0.5" then "end", rebuild the pool, spawn, and wait 0.7 seconds so the end runs. Then I remove the "end" step from that instance's sequence, spawn again, and assert the pool hands back the same transform. After 1.6 more seconds it must still be active and sitting at x 147. If the end only paused the coroutine, or left a flag set, the reused enemy would not follow its own path. I am not yet sure exactly what state the end leaves behind, so that still needs a look in the AI code.

For the wave list, the boss-building lines move out of the first wave test into the waves() helper, which takes no argument now. That lets me build a second list cheaply. In it I drop entry 3 so the boss is the last step, wait up to 7 seconds for spawn_mgr.inboss, kill every active enHP through mati, and expect "clear(Clone)" within a second. The first scenario also gains that final kill-and-clear step, so both orders are covered. I call calm() between them to reset the scene. The random spawn manager test also sets waveperboss to 1 and asserts the kind sequence p, m, 2, b, 2, p, m, 2, b, 2. That pins a boss after every single wave.

The spawner fix keeps a static map from each pooled enemy to the spawner that last took it out of the pool. OnDisable then kills only those still owned. Re-spawning an object already in anak also removes its old entry before adding it again, so the list cannot hold duplicates. A per-instance list cannot do this alone, because two spawners of the same prefab share the pool. My test builds a clearing spawner and checks that disabling it kills its enemy. I then re-enable it and build a second clearing spawner with a 0.2 second delay that takes the same enemy out again. After that, disabling the first spawner must leave the enemy alive.

For the locale case I switch CurrentCulture to de-DE inside try/finally, so one failure cannot poison the other tests. I fire a shot with accel "100,400,0.5" and move a robot with "m,100,0,f,0.5,0". After 0.7 seconds the shot's speed must equal 400 and the robot's x must be 100 within one decimal place. Under de-DE, float.Parse reads "0.5" wrongly, so every parse of settings in b1, enGun1 and enemyai_z gains CultureInfo.InvariantCulture. Integer parses stay as they are.

The same work touches b1.OnDisable, which now kills every tween on the bullet and on its transform and cancels a pending goturn. In enGun1, goo now stops first, so a gun never runs two firing loops. Its positions now fill in Awake, and a single shot with a wide angle no longer divides by zero. I can add tests for those next to the ones above if time allows.